The town shop test checks the shop screen's tabs and lists, and it shows the bag and storage split, but it never opens the purchase count window. That window is what a player sees after tapping an item row. Its guide text is meant to name the item and give how many the player holds in the bag and in storage. Nothing checks that it opens or what it says. I want the test to open that window from the first tab's first row and check its controls and guide text, so that a regression in the shop's buy flow shows up.

The shop test builds the town's item screen under the 2D camera. It asserts the five tab toggles and a list of child paths such as "item_select_num" and "bk" as direct children of the shop root. It then checks that the bag list holds item 1 and the storage list holds item 2. The count window is listed only as "item_select_num" at the top level, and that is probably wrong. The window lives under "item_dialog", which carries UiSubScene_Item_Buy_dialog, and it scales in with a TweenScale. So I'll correct those two entries to "item_dialog/item_select_num:TweenScale" and "item_dialog/bk". That way the path check asserts the real hierarchy and the tween component instead of a name that happens to resolve somewhere.

Next I'll find item_select_num and assert its parts. Its buttons are btn_close, btn_minus, btn_pluse and the three btn_select_num0n buttons, each with a UIEventTrigger. Its labels are the guide, the three totals, the count and two item-name labels, each a UILabel. Checking these components up front gives a clear failure if the prefab changes, rather than a null reference later in the flow.

To drive the flow I'll click tab_list's Toggle_00 through its UIEventTrigger and give it a frame. I have to reach Toggle_00 through tab_list, because the jewel tab has its own Toggle_00 under tab_list_00 and a bare search might hit the wrong one. Then I'll click the first child of uigrid and wait a few frames so the tween and the label fill can run. Three frames is a guess that should cover it. If the test turns out flaky, waiting on a condition would be better.

The test should pin down the guide text exactly: "Healing Potion\nBag: 1  Storage: 0", with two spaces before "Storage". That ties the item name to the holdings the earlier setup created, with one in the bag and none in storage. The name depends on what the first row of the first tab is, so that needs checking against the shop data. I'll also log the count and the total from Label_num00 and Label_total01 to help debugging. I won't assert them, since their formats aren't settled.